In the configuration manager list, typing into the filter box does not keep the cursor there: every keystroke reloads the list, and the list takes the focus, so the user has to click back into the box before each letter. Renaming a project folder with the Rename button is also refused before the user can type, as if it were an unreadable configuration. The ".." entry that leads back up must still not be renamable. I want filtering to be typed in one go, project folders to rename (unique names only, kept after a restart), and tests that hold both behaviours.

The filter box's TextChanged handler calls LoadConfigs on every change, and the reload hands the focus to the list. The existing filter test only sets the Text property, so it never notices the lost focus. The fix I have in mind is small: note whether the filter box had the focus before the reload and give it back afterwards, only in that case. That way clearing the filter with the Remove button does not pull the focus into the box. The test needs to focus the box first, set "hand", check that the list is still filtered, and then assert that the box still has the focus.

For renaming, listViewConfigs_BeforeLabelEdit restores the configuration named by the item's text from the database, as a check that it can be read. A project folder has no configuration of that name, so the check probably fails and the edit is cancelled before the user starts typing. I would rather skip the check for project folders than add a separate rename path. The ".." entry is project 0, and it should fall through to the same check. It matches no configuration, so it is refused as before. The early return therefore applies only when SelectedProject is non-null and its Key is not 0. I should confirm that SelectedProject is null for ordinary configuration rows, so that those rows keep their check.

I want the new test to drive the rename the way a user does: click toolStripRenameButton, type into the list's open label edit box, then press Return. Calling listViewConfigs_AfterLabelEdit directly, as the configuration rename test does, would skip BeforeLabelEdit, which is where the fault is. The edit box is a visible TextBox under the list's "item_control" field. A small helper that returns it, or null when it is not open, also lets the test assert that no editor opens.

The test creates two projects and renames "New Project 1" to "Grip". After a restart it checks that the list shows "Grip" and "New Project 2". It then renames the second project to "Grip" and expects the status "Please choose a unique name for your project" with the list unchanged. The uniqueness check probably sits on the after-edit side already, but this pins it. Last, it opens Grip with a double-click, selects "..", clicks Rename, and asserts that no edit box is open.